A shape with a vertex limit accepts one vertex too many. When MaxVertexNum is set and the vertex list already holds that many entries, IsExtendableAdd still reports that another vertex can be added. The limit should be a hard cap, so that a full shape refuses further additions.

IsExtendableAdd returns true right away when MaxVertexNum is zero or negative, meaning no limit. Otherwise it returns false only when VertexIDs.Count is strictly greater than MaxVertexNum. With a limit of N and exactly N vertices, the strict comparison fails and the property says an add is allowed. That lets the list grow to N+1. The comment above the getter even describes this off-by-one behaviour. The fix is to compare with greater-or-equal, so reaching the maximum blocks further adds. The comment then needs to describe the new rule. The unlimited branch for values of zero or below stays as it is.

The property is virtual, so subclasses that override it should probably be checked for the same strict comparison. Any caller that relied on the extra slot needs a look too. A test should set MaxVertexNum to some N and check three cases: true at N−1 vertices, false at exactly N, and true for any count when MaxVertexNum is zero.